Several handlers in this game manager are hard to read because their parameters and locals have vague or misleading names. The mining and interaction callbacks take a bare `val`. The quest handler calls a list of IDs `questID`. The health effect stores a difference between two values in a variable named as if it were the last health value. The part-placement handler uses a generic `tmpComp`. The needs check also compares against a bare `0f` instead of the named lower bound it stands for. I want names that say what each value is and the magic number gone, with no change in behaviour.

This is a readability pass. `OnChanged_MiningType` and `OnChanged_InteractionType` switch on a parameter called `val`, which says nothing about its type or meaning. `OnChanged_QuestNode` receives a `List<string>` named `questID`, so `questID.Count > 0` reads as if one ID had a count. The worst one is in `ShowHealthChangeEffect`. It computes `currentValue - GameManager.Instance.player.health.GetLastValue()` and stores it in `tmpPlayerLastHealth`. The value is really a signed change, and the `< 0f` test that restarts the damage flash only makes sense once you read it that way. `OnPlaced_Part` fetches a `NotifyQuestStep` into `tmpComp`.

I'm renaming these to `miningType`, `interactionType`, `questIDs`, `tmpHealthChange` and `tmpQuestStep`. Each is a local or a parameter, so no callers are affected. The handler signatures keep their types, so event subscriptions stay valid. I prefer renaming to adding more comments. The comments already explain the logic, and the names were working against them, especially in the health code.

The one change that could alter behaviour is in the needs-band check. `progress <= 0f` becomes a comparison against `NEEDS_MIN_PERCENT_VALUE`. The comment above it describes the critical band as "at or below 0", alongside `NEEDS_MAX_VALUE` and the 0.25 threshold. A named lower bound fits that scheme better than a literal that readers have to match to the comment. I still need to confirm that `NEEDS_MIN_PERCENT_VALUE` is declared as a float equal to 0. If it isn't, the critical band moves. If it's an int, the comparison still compiles but the intent gets muddier. The `<=` has to stay, so that exactly 0 is still critical.

Nothing else should need to change. Two things are worth pinning in tests or a quick manual check. First, the needs icon must still switch to the critical state at a progress of exactly 0 and not just above it. Second, the damage overlay must still trigger only when health drops, and not on healing or on an equal value. A search for any stray reference to the old local names will catch a missed rename, though the compiler will do the same.